When a user's rights deny a whole menu on the main form, only that top menu is hidden. Its items and sub-items stay enabled, so their shortcut keys still open forms the user should not reach. The tool-bar buttons that belong to those items also stay visible and clickable. Denying a menu should shut everything under it, and every tool-bar button tied to one of those items, just as denying a single item already does. Users with no rights rows must still see every menu exactly as before.

Right now ApplyUserPermissions collects the main form's menu strips and runs ApplyToItems over each. ApplyToItems checks each item with IsAllowed and descends into a drop-down only when the item itself is allowed (`If Allowed AndAlso MenuItm IsNot Nothing ...`). A parent that is allowed but whose child menu items all end up unavailable is hidden as well. The tool-bar pass strips the leading "T" from a button's name and hides the button only when IsAllowed fails for that name or for the button's own name.

That is the cause. When MenuItem01 is denied, ApplyToItems hides it but never descends, so MenuItem011, MenuItem0131 and the rest keep their Visible and Enabled state. A disabled parent does not stop a child's shortcut from firing. TMenuItem011 passes both IsAllowed checks because only MenuItem01 has a row, so the button stays too. The rights table only names the menu, and the code should read that as "everything under it".

For the menus, I give ApplyToItems an optional ParentAllowed argument that defaults to True. Allowed becomes ParentAllowed AndAlso IsAllowed(Itm.Name), and I always descend into a drop-down, passing the item's own Allowed down. Every item under a denied menu is then shut at each depth by the existing hide-and-disable branch. The existing rule that hides a menu left with no available menu items still works. Under a denied parent the recursion returns False, but Allowed is already False, so nothing changes there.

For the buttons I could walk up the menu tree through the rights dictionary, checking each ancestor by name. But the menu pass has already worked out the answer and written it onto the items. So I look up the button's menu item by name in each strip with a small recursive FindItem. I treat the item as shut when it is neither Available nor Enabled. Requiring both probably keeps a button from being removed just because its item was hidden for some other reason while still enabled. This way the button follows the menu exactly, including the emptied-menu case, without duplicating the rules. The search repeats per button and per strip, which is cheap for a tool bar.

The strips list has to survive past the menu pass, so I hoist it into a local that starts as an empty list and is filled only when mMainForm is set. With no main form the button loop still runs and falls back to the IsAllowed checks. I still need to confirm that FindMenuStrips returns a type assignable to that List(Of MenuStrip). Buttons whose stripped name matches no menu item keep today's behaviour. The summaries of ApplyUserPermissions and ApplyToItems should say that the items of a hidden menu, and their buttons, are shut too.

Tests should drive the real FrmMain. With only MenuItem01 denied, MenuItem01, MenuItem011, MenuItem0131 and TMenuItem011 must all be unavailable and disabled, while MenuItem02 stays available and MenuItem0211 stays enabled. The existing cases must hold. A user with no rights rows sees every named item with the same Available and Enabled state as a plain form. Denying MenuItem011 and all of MenuItem013's items still hides TMenuItem011 and the emptied MenuItem013, and leaves MenuItem012 and TMenuItem055 available.